An RS232 reader on a pseudo-terminal, such as a socat pty pair used for testing against the simulator, cannot be connected under Mono because opening the serial port fails. Such devices should connect and exchange frames, escaped bytes included, like a real serial port.

Today ComPort.Open calls SerialPort.Open and returns IsOpen, and Send and Receive go straight to port.Write and port.Read. On a pseudo-terminal, Mono's SerialPort throws IOException while opening, because it tries to set modem lines the pty does not support. The exception escapes Open, so the reader never connects. I can't fix the pty, so I'll catch the IOException and open the device path (port.PortName) as a read/write FileStream with a tiny buffer. Send and Receive then need one Stream abstraction. On a successful open I use port.BaseStream, so both paths share the same code.

Send must flush after writing so frames go out right away over the file path. Close closes the stream and then the port. Open now always returns true, since failure is either handled or thrown. A test should bridge the simulator and the reader through socat ptys, check that the model probe works, and round-trip bytes like 0x55–0x57 that need escaping. If socat is missing, the test should skip.